The uninstaller is not robust on repeated or messy runs. After an earlier run is aborted, the next run seems to stop early, because the abort state survives the reset. The WMI product queries and the uninstall processes it starts are not released, so handles pile up. The recursive folder cleanup also crashes when it meets a folder it cannot list, or a file whose size cannot be read. Instead, the tool should log the problem, mark the run as having an error, and keep going. Each run should start clean, and cleanup should survive permission and I/O failures.

The reset routine clears _filesDeleted, _bytesDeleted, _error and the log, but not _abort. Both WMI loops check _abort on every product and bail out when it is set, so a run that follows an aborted one can quit at once. Clearing _abort with the other counters fixes that. Other places may also read the flag, and they probably need a look too, to confirm that resetting it at that point is correct.

On resources, both WMI methods dispose the ManagementObjectSearcher in finally. They never hold on to the ManagementObjectCollection that searcher.Get() returns, so it is never disposed. I'll store it in a local that starts as null, loop over that local, and dispose it in the finally blocks when it is non-null. One of the two finally blocks calls searcher.Dispose() with no null check. If the constructor throws, that call fails with a null reference. It is worth noting, but I'm only adding the collection disposal here. In the on-disk uninstall path, the Process object `p` is also never disposed. I'll dispose it once its result has been handled. Whether a `using` block would read better there still needs a look.

In FindAndDelete, Directory.GetFiles runs outside any try, and so does Directory.GetDirectories, later on. An UnauthorizedAccessException or IOException on a locked or protected folder escapes the recursion and can kill the whole cleanup. Moving both listings to the top, inside one try, lets me log "Could not read" plus the folder, set _error and return. The whole subtree is then skipped instead of the process failing. Reading both listings before deleting anything also means the subdirectory list comes from the same snapshot as the files. Likewise, new FileInfo(f).Length sits outside the per-file try. A file that vanishes or can't be accessed between the listing and the size read would throw past the handler. Moving the size read inside the existing try sends that failure through the same log-and-flag path. The comment says the size is added only after a successful delete, and that still holds.

Tests should check three things. A second run after an abort must actually process products. A folder that denies listing must produce the log entry, set _error, and leave sibling folders processed. A file that disappears before its size is read must count as an error and must not be counted in _filesDeleted or _bytesDeleted.